Points with tolerance-based equality in DrataTix can compare equal yet produce different hash codes, because the hash truncates coordinates to hundredths. Dictionary or HashSet lookups can therefore miss a point that Equals would match. Hashing must be made consistent with equality so these lookups always find equal points.

Right now GetHashCode truncates X and Y times 100 to int and mixes them with -7919 and 4447, while equality allows a 0.0001 tolerance. Two points straddling a hundredths boundary, such as 0.00999 and 0.01001, count as equal but land in different truncation cells, so they hash differently. That breaks the rule that equal objects must have equal hashes. Changing the grid size or rounding instead of truncating doesn't help: any bucketing has boundaries, and values within tolerance on either side of one still split. Tolerance equality isn't transitive, so no quantizing hash can be fully consistent.

The one hash that is always consistent is a constant, so I'm returning 0 for every point and rewriting the doc comment to say lookups fall back to Equals. The cost is that hash collections degrade to linear scans. A test should check that 0.00999 and 0.01001 points are equal, hash the same, and are found in a HashSet.